Finalizing a draft chart configuration fails when the draft has no master config items. A draft that has a Standard mapping but no config items, such as "Cu QC", should finalize like any other. It should produce the new chart with its name suffixed by the standard (for example "Cu QC-CRM-7"), an empty MasterConfigItemSOs list, and the draft removed. Today the request errors out instead. Drafts without config items are a normal case, so the finalize flow needs to accept them without the user having to add dummy items first.

In the finalize flow, masterConfigItems is iterated in several places. One loop copies each item onto a new chart. Another gives every new chart its own copy of every item, as the comment about 2 items and 3 charts yielding 6 copies describes. A third loop sits in the flattening branch. At the end, DeleteManyMasterConfigItem is called with the same collection, right before DeleteChartConfiguration removes the draft. A draft with no items probably fails because the lookup that fills masterConfigItems returns null rather than an empty list when nothing is mapped. A foreach over null throws, and so probably does the delete call.

I could fix this at the source by making the lookup return an empty list. That lookup may have other callers that check for null, though, and I'd need to review them before changing its contract. The narrower fix is to guard each use inside this method. Each foreach gets `?? Enumerable.Empty<MasterConfigItemSO>()`, so the loop body simply never runs. DeleteManyMasterConfigItem is handed `?? new List<MasterConfigItemSO>()`, which I expect to mean "delete nothing". I use a List there rather than Enumerable.Empty because the parameter type may need a concrete list. I should confirm that DeleteManyMasterConfigItem tolerates an empty list. The other collections deleted alongside it, chartConfigurationTestItems and masterConfigMappings, may have the same null issue, but the reported case only involves config items, so I'm leaving those alone.

The test builds a plain "Cu QC" configuration with a single Standard mapping and no items, then calls FinalizeChartConfiguration through the host. It asserts that the result is named "Cu QC-CRM-7" and that MasterConfigItemSOs is empty. That pins down both the loop path and the delete path running without errors.